When the opened image is a crop with a non-zero origin (Reference), some operations land in the wrong place. Blanking out a detected barcode paints the background at the wrong spot. Taking an intensity profile, whether around a given centre or around the average position of a set of found features, samples the wrong region. In both cases the position is in full-image pixels but is handed straight to the analyzer, which works in the pixels of the opened image. Barcode erasure and profiles should hit the intended area whatever the Reference is, so that later detection and measurements on cropped images stay correct.

Positions in this class are kept in full-image pixels. ActualImagePosition on barcodes and features is in those coordinates, and ConvertToPixel on a workspace centre gives the same frame. The _imageAnalyzer calls, Fill and GetProfile, work in pixels of the opened image. When Reference is non-zero the two frames differ by exactly Reference. The barcode-erasing code computes left and top from ActualImagePosition minus half the width and height. Both GetProfile overloads pass their centre through unchanged; the features overload even says in its comment that the average is passed on without conversion. So for any offset crop the filled rectangle and the profile centre are shifted by Reference.

The fix is to subtract Reference.X and Reference.Y at each of these three call sites, just before the analyzer sees the point. I could make ConvertToPixel remove Reference itself. But it is also used for plain lengths, such as width and height converted to imageWidth and imageHeight, and probably elsewhere for full-image positions. Changing its meaning would break those uses. Subtracting at the boundary keeps the stored coordinate convention intact. The sizes stay unshifted, since they are lengths, not positions. In the barcode case, Reference is subtracted before the half-size offset and the int cast. In the features overload, it is subtracted after averaging, which gives the same result as shifting each point. Averaging an empty sequence still throws, and that stays documented in the comment. Other places that hand ActualImagePosition or converted points to _imageAnalyzer probably need the same check.

A test should open an image with a non-zero Reference and check two things. First, erasing a barcode clears the pixels at its true spot in the opened image and nowhere else. Second, a profile through a known mark, taken both by centre and by a set of features, peaks where the mark is. With Reference at zero, the results must be the same as before.